The GUImph positioning code is hard to read and maintain. Each platform branch (including the fourthGen one, and the final fallback) sets the text's pixel offset with a string of numbered temporaries, pixelOffset2 through pixelOffset6. These names carry no meaning and suggest the values are unrelated. I want the placement logic to read as one clear pattern, with the same on-screen offsets for every device branch as before.

Right now each branch of GUImph's setup reads guiText.pixelOffset into a Vector2, changes one component, writes it back, and then does the same again for the other component. Every read-modify-write step declares its own new local, so the method ends up with pixelOffset through pixelOffset6. Vector2 is a struct, so the copy-modify-assign dance itself is needed: I can't write guiText.pixelOffset.y directly. The numbering is what's noise. I'll use a single pixelOffset per branch block and reassign it for the second component. In the first branch it is already declared, so the second step just reassigns. In the fourthGen branch and the else branch I declare it once and reuse it. C# allows this because each branch is its own scope.

I'm deliberately not folding the two steps into one assignment. Re-reading guiText.pixelOffset between the y and x writes keeps the behavior exactly as it is now: the y values (-315, -250, -119) and x values (462, 430, 208) and their order stay unchanged. The same cleanup applies to GUITimer, and to the string temporaries there and in FPS, which get descriptive names. Nothing observable should change, so the check is that each device branch still ends with the same offsets as before.